When an AS_ApplyUpdates or EjecutarSQL call through the client proxy times out, the proxy reconnects and quietly sends the same request again. The first attempt may already have reached the server and still be running, so an update can be applied twice or a SQL statement executed twice. After a timeout the proxy should still reconnect, but it should report the failure to the caller as a COMException and not resend. The server must see the operation only once, and the next call on the proxy should work normally.

Today, when AS_ApplyUpdates catches a TimeoutException, it calls InicializaServer to rebuild the channel and then calls com.AS_ApplyUpdates again with the same provider, delta and owner data. It returns DBNull.Value when that retry gives null. EjecutarSQL does the same in its timeout handler: it casts pDataIN again, sends the SQL a second time and hands back the second result. The existing comments even say the update may be sent twice. A timeout only means the answer did not arrive in time. The server may have received the request and may still be working on it, so resending a write is wrong.

The fix is to keep the reconnect and drop the resend. After InicializaServer, both timeout handlers throw a COMException built from the exception type name and Message, which is how the proxy already reports other errors to its COM callers. I considered keeping a retry with some check for duplicates, but the server has no way to tell a repeat from a new request, so refusing to resend is the only choice that cannot apply something twice. The CommunicationException path in EjecutarSQL still resends. There the connection failed outright, and I am leaving that behaviour and its comment as they are, except to point out that timeouts now behave differently.

The channel-replacement method also needs attention. Each call swaps in a new channel and never closes the old one. After a timeout, the old channel probably still has the abandoned request pending. So before building the new ServiceWrapper channel, I abort the old one if com is not null, and I update the comment to say so.

For tests, I want to prove the server receives the operation exactly once. The stub server writes a line to Console.Out for each call. A TextWriter installed with Console.SetOut can therefore count lines that start with the operation name and "(", and it can block the first one for up to 3 seconds. Meanwhile, I set the channel's OperationTimeout to 1 second by reading the private com field through reflection. The call must throw COMException, and the count must be 1. A resend would raise it to 2, because only the first matching call waits. The writer is released and the old Console.Out restored in a finally block, so the server thread is freed and later output is not swallowed. I apply this to AS_ApplyUpdates in the update test and to EjecutarSQL in the SQL test.

One existing test is affected. In the retry test, DropConnection is followed by an EjecutarSQL that used to succeed. On Mono, the dropped connection shows up as a timeout, so that call now reconnects and throws. I expect a COMException there first, then check that the following EjecutarSQL returns 0 with "ana" in the output. That confirms the reconnect left the proxy usable.